Several copy and factory call sites only pick the correct overload because of an explicit cast. If a cast is left off, connection fields or the port may silently go uncopied, or the general constructor may be chosen for the wrong connection type. Call sites should get the right behaviour without casts.

Right now the locality `CopyFrom` casts `source` to `PLTreeNodeInfo` before calling the base. The derived `CopyFrom` casts to `PLTreeNodeInfoLocality` so the connection fields are copied too. The factory passes `newPollerObject as PLLocality`, which according to its comment selects the general overload that throws for CV17, Ethernet or HayesModem connections. `IPDeviceInfo.CopyFrom` is called the same way, with a cast to `IPollerObjectIPDeviceInfo`. Correctness depends on callers remembering these casts, and an `as` cast would even pass null for a mismatched type.

With the overloads in the other types reshaped, I can pass the argument as it is and let its static type pick the most specific overload. That is sturdier than keeping the casts. The existing comments still describe the casts, so they probably need rewording. Null handling is unchanged: the base clears on null, but the following lines still read `source`, so it must stay non-null. Tests should check that a derived `CopyFrom` copies `ConnectionType`, `ConnectionOID` and `Comport`, and that the factory builds a plain locality without throwing.